Two upload problems need fixing. A file whose name repeats a folder in its path, such as "files/files", lands in the wrong server folder. A wrong password or port throws out of the background job instead of closing the dialog with Cancel.

Today pstrServerDir is built by calling Replace on the full path with its last segment. Replace removes every occurrence of that segment, not just the trailing one. So "files/files" turns into "/" rather than "files/", and the file is stored directly under the base folder. The fix is to cut exactly the length of the last segment from the end with Substring. That keeps earlier folders that share the name, and an entry with no slash still gives an empty directory.

For connection failures, the Catch in fnRunBackMain_UPLoad currently wraps the error and rethrows it. The Finally still disconnects, but the DialogResult lines after it never run. I'll set blnConnectValid to False instead, so a failed connect ends the same way a lost connection does, which is probably a Cancel result through the existing code below the Catch. The tests should cover uploading, downloading and deleting "files/files" into a nested folder, and check that a wrong password or a wrong port each end with DialogResult.Cancel.